Report-building code makes cells from raw values, but the cell builder in TorteBex only takes ready-made text through the existing NewCell overloads. Callers that pass an object with an alignment and number format, or pass a full field list including row span, style ID/name and a checked flag, have nothing to call and fail to build. The builder should take such values and format them. Two unused imports in the file should also go.

Today NewCell has overloads that take the cell text plus a column number, entity type, bold, underline, style ID and name, font size, row span, alignment and number format, and they build a Cell whose style includes WrapText. Nothing accepts a raw object. So a caller with a decimal or a date and a format string like "0.00" has to turn it into text itself, and some call sites clearly expect to hand over the value. I will add two thin overloads that turn the value into text and hand off to the existing ones. I will not add a parallel cell-building path. The short overload takes a value, an alignment and a format that defaults to "General". The long one mirrors the existing field list and adds pIsChecked.

Row span, style ID and name, and the check mark have no place in the cell's style, so the long overload passes empty strings and 0 for them and drops pIsChecked. It maps the column number to the tag and the cell type to the entity, as before. A shared private cellText turns null into an empty string. It formats an IFormattable with the format only when the format is non-empty and not "General". Anything else falls back to ToString. An empty pCellFormat becomes "General" as the number format. A test should pin down null input, a decimal with "0.00", and "General" leaving ToString untouched. The usings for Infrastructure.Common.Helpers.Extensions and Models.Response look unused and should go, but that needs a compile check.